Batch card authorization reports its results wrong. Results are meant to be keyed by card number, but several authorization and swipe-record paths report the controller's IP, so every card authorized on the same controller collapses into one entry and the other cards get no result at all. Separately, when registering a person and binding a card fails, the rollback cleans up using the card's identity instead of the newly created person's, and it also runs a cleanup after resetting the card's state. Each card should get its own result, and a failed bind should roll back the correct record.

The batch path calls FastAuthorize for each record and collects results into resultDic, keyed by the first argument of the callback. Only the first result per key is kept, and blank keys are skipped. The existing comment admits that the AuthorizeRecord and SwingCardRecord overloads pass the controller IP on success, either (record.MJDevice as MJNetDevice).IP or dev.IP, rather than the card number. With many cards going to one controller, only the first card lands in the dictionary. Callers that look up results by card number then find nothing for the rest.

The fix is to pass record.CardNo as the key in each of those three callbacks, keeping rsultRecordList[0].ResultCode as the code. The record is already in scope in each closure, so I don't need a new lookup. I'll also rewrite the misleading comments so they describe what the callback actually carries. I'm not changing the dictionary's first-wins rule. Two records for the same card number should still collapse, and that is correct when the key really is the card. One edge case: a record with an empty or whitespace CardNo will now be skipped by the IsNullOrWhiteSpace guard. Before, that record would have been filed under the IP. I think skipping is right, because a result with no card can't be reported per card.

The second problem is in the two paths that create a person and then bind a card. When the bind step fails with resultCode3, the code calls deleteAction with newCardInfo.Identity. But the thing created just before, and now orphaned, is newPersonnel. So the rollback should delete newPersonnel.Identity. I still need to check what deleteAction does with the identity, probably removing a local or server record. Either way, passing the card's identity removes or targets the wrong entity and leaves the new person behind.

The other branch handles the resultCode2 failure. There the card is reset: PersonnelID goes to 0 and CardState to NoUse, and Cmd0x0005 is sent. The completion callback of Cmd0x0005 then also calls deleteAction with the card identity. That reset is meant to put the card back into the pool, not delete it. Deleting it right after marking it unused defeats the reset. So I'm making that callback a no-op and leaving the state update and the resultAction call as they are. I'm not doing a rollback of the personnel in that branch, because I can't tell from here whether a person exists at that point. That still needs a look rather than a guess.

Both create-and-bind paths contain the same code, so both get the same two corrections. I'll also search for other resultAction call sites in this area that might still pass an IP. The ones I know of are the two FastAuthorize overload callbacks and the dev.IP one.

Tests should cover three things. First, authorizing several distinct cards against one controller must produce one resultDic entry per card number, each with its own code. Second, a bind failure with resultCode3 must call deleteAction with the personnel identity. Third, the resultCode2 path must reset the card state without calling deleteAction at all, while still reporting resultCode2 for the card number.